The guide chapter's scene 5 is referenced by a bare literal `5` in more than one place: when collecting that scene's reward IDs and when deciding whether to restore the Guide8339 step after battle. The scene should be referenced by one shared name, so the checks can't drift apart and readers can see what the number means.

Right now the reward-ID lookup calls `FindSceneByKeyAndID(GuideChapterKey, 5)`. The `Guide8338Key` case in the restore switch calls `HasServerClearedScene(5)` before triggering `RestoreGuide8339WithBattleGetCharacter`. Both mean the same guide scene, and the only hint of that is a comment saying "scene 5". If the scene ID ever changes, someone has to find every literal `5`, and missing one would make the rewards and the restore condition disagree quietly.

I'll use a single named constant, `Guide15SceneId`, at both sites. That fits how the file already names things like `GuideChapterKey` and `Guide8338Key`, and it's better than a local variable or a per-method literal. I still need to check that the constant is declared with the value 5 next to the other guide constants, and whether other bare `5`s in the file mean the same scene. Behaviour shouldn't change, so a test should only confirm that the reward IDs and the Guide8339 restore trigger behave as before for a server clear of scene 5.